Attributes read from or written to the database through the EF repository lose most of their properties. Only name, type, containment, default and position survive a round trip. Visibility, alias, static/collection/ordered/const/derived flags, bounds, length, precision, scale and classifier are dropped. An attribute created as protected with an alias reads back without either, and edits to those properties are not saved. The repository should carry these properties both ways, the same as the host application keeps them, so that callers can rely on what they read and what they update.

Today the attribute mapping in the pull/put/push helpers copies only Containment, Default and Pos/TreePos, plus the name and type. Every other column on the attribute row is ignored. A fresh read of an attribute therefore shows whatever the entity's defaults are, not what is stored, and UpdateAsync never writes scope, style or the flag columns. The test creates "y" with only a name and type, and only Type and Default are checked.

I map each column in the read path and in both write paths. Scope converts through FromName/ToName into Visibility. The flag columns are text "1" on read, so ValueToBool fits, and I write 1/0. Derived is a char and needs its own compare. Length, Precision and Scale are nullable ints, so they become invariant-culture strings and are parsed back. Classifier is stored as text, so I add a small ValueToInt that returns null on bad text, and I fall back to 0. The awkward part is the alias. The host keeps it in the Style column, so I read Style into both Alias and Style and write the alias. Adding a separate column is not an option because the schema belongs to the host. This means a Style set apart from Alias does not persist, and I note that in comments.

The test should pin several things. The default visibility of a plain attribute must read back as Private. The protected scope and alias must survive insert and a fresh read. After setting Visibility to Package, IsStatic to true and UpperBound to "*" and calling UpdateAsync, a fresh read must return those values. The alias must still be "why", which shows the update does not clear the Style column.